On a new discount or rebate bill, picking the discount type (provider) reloads the detail lines. This wipes the bill's empty starting line, so the user has to press Enter in the grid to get a line back. Also, when no cached dropdown file exists for the type, the item code dropdown stays empty. Changing the type should only swap the detail layout, keep the existing lines, and always fill the code list.

Right now the "provider" case in the header's item-changed handler calls AcceptText and then builds a RowFocusChangedEventArgs to replay dw_tree_RowFocusChanged. That replay probably re-reads the bill's lines as well as refreshing the layout. On a new bill, that loses the one empty line that was already there. All I need is for the detail dropdown to follow the new type. So I'll call ModifyChildStyle(e.Data) directly after AcceptText rather than replaying the whole tree focus change. The sibling window has the same handler and needs the same edit.

Inside the style code, the "code" child is reset and then filled only from the per-corp cached text file under temp. If that file is missing, the list stays empty. Now that the type switch no longer goes through the full refresh path, I'll add a fallback that loads the child from the server with DataWindowChildLoadInfo(zg, dw_2, "code"). The tests should stop calling NextLine and instead assert that dw_2.RowCount is still 1 after the type is chosen, for both the discount and the rebate window.